When controls are removed, each one should be set back to ReadWrite on the UI thread. The loop that does this keeps an extra local copy of each control just for the queued UI call. The loop should be simpler while every removed control still gets reset.

RemoveControls walks the dictionary it is given. For each entry it copies control.Value into tempControl. It then queues a BeginInvoke lambda that sets that copy's State to ControlState.ReadWrite. The copy is the old defence against closures that capture a shared loop variable, where every queued call would act on the last control. Since C# 5, the foreach iteration variable is a fresh variable on each pass. So the lambda can capture control and read control.Value directly, and each call still sees its own entry. I still need to check that the project builds with a compiler at that level or later. If it does not, this would bring back the last-item bug.

KeyValuePair is a struct, so the closure holds its own copy. Value keeps pointing at the same control even though the lambda runs later, after the loop has moved on. Removing from _statusControls stays as it is. A test should remove several controls in one call and check that each one ends in ReadWrite, not only the last.